The play/pause state flag in the cloud player window is named `pausaPlay` ("pause-play"), but it is actually true while audio is playing and false when paused or stopped. Anyone reading the Play/Pause handler, the resume and pause routines, or the stop logic has to rely on a comment to learn that the name means the opposite of what it suggests. Please give it a name that says what it holds, with no change in behaviour.

Today `pausaPlay` is set to true in the resume path, right after `player.Play()` and the title update. It is set to false in the pause path and in the stop path, right after the title check. The Play/Pause button's `Accepting` handler calls `AvviaRiproduzione()` when the flag is false and pauses otherwise. The stop path uses the flag to decide whether to reset the title to "nessuna canzone", so a stop while paused keeps the current title. The handler carries a comment apologising that the flag means "playing" despite its name, and that is the real problem: the name misleads, and the comment is a patch over it.

I could invert the value to fit the name, but that means flipping every assignment and condition and risks subtle bugs, especially in the stop path's title reset. Renaming to `inRiproduzione` ("playing") keeps every true/false assignment and condition exactly as it is, so behaviour cannot change. The apologetic comment then reduces to a plain note that the button resumes when nothing is playing and pauses while audio plays. I need to cover the field declaration, the button handler, the resume and pause methods, and both uses in the stop path. I should search the project for any other references to the flag. A test, if one exists, should confirm that play, pause, stop-while-playing and stop-while-paused still give the same button behaviour and title text.